Many source files carry using directives for namespaces they never use, including several ALNEVIO.TimWin namespaces in this file. This clutters the headers, hides the real dependencies, and makes later refactoring or trimming of project references harder. The aim is headers that list only the namespaces each file needs, with no change in behaviour.

This file opens with a block of ALNEVIO.TimWin imports (Compiler.Model, Library.Utils, the WPF DateTimeUtils, Model, Model.Tim, Model.Tim.Archive, ModelMapping, Repository, and several compressed-model and shared-utils namespaces). After them come ALNEVIO.RSProduction.Framework.Data.Model and the System namespaces. As far as I can tell, nothing in the body refers to a type from the TimWin namespaces, so those directives are dead weight. They also suggest a link to the TimWin assemblies that probably isn't real. I'll drop them and keep RSProduction.Framework.Data.Model and the System imports. The same cleanup runs across many other files in the solution.

I'm not touching types, logic or namespaces. This is only about imports, not a wider reshuffle. The risk is a type or extension method that quietly resolves through one of the removed namespaces. Extension methods are the easy case to miss, since nothing at the call site names the namespace. So the check is a clean build with no new errors, and the existing tests should still pass unchanged.